When the headless program is driven by a script of commands on standard input, each command is tried once, on the frame it arrives. If it names a button or input field that is not on screen yet, for example because the next scene is still loading, it prints "? command" and is dropped. Clicks also go to buttons that are shown but disabled. Scripted runs should wait for the control to appear and become usable, the way a visitor would, and give up only after a while.

Today the main loop takes one command per frame from the `commands` queue, runs it, and moves on. `Run` returns a bool: false means quit, and everything else counts as handled. Its default case prints "? " plus the command and carries on, so a `click` or `type` aimed at an object that does not exist yet is lost for good. The `click` case checks only that the target has an `IPointerClickHandler`. It ignores `Selectable.interactable`, so a greyed-out button, such as a GO button still waiting on data, is clicked anyway.

I'll make `Run` return `bool?`: true when done, false to quit, null when it can't be done yet. The loop keeps the current command and retries it each frame, with `Frame()` and the sleep still running between tries, until it succeeds or `Time.time` passes a deadline. The deadline is set when the command is taken from the queue, at the current time plus 10. Only at that point is "? command" printed and the command dropped. The loop must not end just because the queue is completed while a command is still pending, so its condition also checks that no command is held. For clicks, a `Selectable` whose `interactable` is false now counts as not ready. Objects with no `Selectable` at all still click.

A quit still returns false and breaks at once. Blank lines still return true. A command that is simply misspelled now costs the full wait before its "?" appears, which I accept. A test should cover a script that clicks a button before its scene has loaded, and a click on a disabled button that goes through only once the button is enabled.